In TextChangesApplier, the constant holding '\n' is named CarrierReturn, but '\n' is a line feed, not a carriage return. The local that holds the character read after a '\r' is called l. Both names mislead readers of the newline-handling code. They should say what they hold, with no change in behaviour.

The reader collapses a "\r\n" pair, or a lone '\r', into the sentinel LFCRCHAR. It reads the next character into a variable named l and pushes it back with UnRead if it is not '\n'. Later, lastCharIsNewLine compares theChar against CarrierReturn and LFCRCHAR. Since CarrierReturn is really '\n', anyone reading the CR/LF logic can easily think the code tests for '\r' twice. I am renaming the constant to LineFeed and the local to next. I am keeping a named constant rather than writing a bare '\n' so the comparison stays readable.

This is a pure rename, so the compiled behaviour is unchanged. I still need to search the rest of the file and the project for other uses of CarrierReturn so nothing is left referencing the old name. The constant is private, so any uses should probably be within this file. Any tests on newline tracking, covering "\n", "\r\n", a lone "\r", and '\r' at end of input, should pass unchanged.